A camera twist effect on a timeline currently leaves the main camera untouched: no distortion ever appears while the clip plays. The twist, or the radial blur for the blur effect type, should go onto the main camera for the length of the clip and come off at its end. Otherwise timelines that use it look wrong.

In the camera effect's start code, `mainCamera` is looked up and there is a check that neither `twistCom` nor `fuzzyCom` exists yet. The branch under that check is empty, so nothing is ever attached and the effect has no visible result. The fix is to fill that branch: add `WuLin_ScreenAngulation` to the main camera's GameObject when `effectType` is `EffectType.Twist`, and add `RadialBlurEffect` otherwise. Keeping the existing null guard means a second start does not stack a duplicate component. I still need to confirm that the end path already destroys whichever component was created. A missing main camera would probably throw here, and that is worth a look.

The test builds a camera tagged "MainCamera" and runs two `UpdateTime` calls on the twist. It asserts that exactly one `WuLin_ScreenAngulation` is present. It then calls `End` and a `Player.Step()`, because destroying a component is deferred to the next frame, and asserts that none remain. The example logger should also list the MonoBehaviours on the camera so the effect shows up in its frame trace.